Two test classes each carry their own identical private helper that rewrites one "key = value" line in the settings file, the way a user would edit it. The copies can drift apart. There should be one shared way for tests to make such an edit.

Today SettingsFileTests and TimerTests each define a private static Edit that reads Game.ConfigPath, runs a multiline regex anchored on the escaped key followed by " = ", swaps the line for the new value, and writes the file back. The bodies match exactly. The shared Game helper already owns ConfigPath, Start and Stop, so the edit belongs beside them. I'll move it there as a public static method and have both classes call Game.Edit. I'm choosing this over a base test class because Game is already the shared test fixture, and the tests already reach the file path through it.

I'll keep the behaviour exactly the same. Escaping the key still matters, because keys like "Timer Offset X (px)" contain parentheses. The Multiline option keeps the "^" and "$" anchors matching per line. A key that isn't in the file still leaves the file unchanged. Inside Game I'll fully qualify the Regex types, since I haven't checked whether that file imports System.Text.RegularExpressions. After that, each test class still needs a look to see whether its own using of that namespace is still needed. The existing tests cover the move: the settings round-trip test and the timer style loop must still see their edited values after the restart.